In the loot window, a plain left click on an item icon does nothing; the item is taken only when the test code calls the take method directly. A left click on a looted item should take it into the inventory. Separately, when the player walks away from a shop, the window closes but an open right-click dropdown stays on screen, and that should close too.

Each item button's onClick listener only handles the right-mouse case: if rmbBind is held it opens inventory.dropdown at the mouse position, and otherwise nothing happens. The loot test hides this gap because it calls loot.ClickedItem(a) directly. I'll give the listener an else branch that calls ClickedItem(item), but only when the window is not a shop, since shop items need to be bought rather than taken. When LootUI closes, it clears currentContainer and related fields but does not touch the dropdown. So if the player right-clicks a shop item and then walks off, the menu stays open. LootUI should find the InventoryDropdown on Awake, including inactive objects, and call inventory.hideDropdown() on close when one exists.

The loot test should fire the button's OnPointerClick(null) so it goes through the real input path. The shop test should right-click an item, move the player to z -8, run for a while, and then assert that lootOn is false and the dropdown is inactive.